The calibration enums now use one shared set of member names across the quantitative and ICP-MS analysis code, but this quantitation code still refers to the old calibration-type and curve-fit-origin names. It should use the shared names so everything builds and behaves consistently.

Today the calibration-type getter returns CalibrationType.QC as a string when batchAttributes.QuantitateUsingCC is false, and CalibrationType.CC when it is true. The fitting code parses m_compoundRow.CurveFitOrigin and, when the origin is CurveFitOrigin.BlankResponseOffset, fixes the intercept to BlankResponseOffset, or 0 if that field is null. The related files now use CalibrationType.StandardCurve, CurveFitOrigin.originBlankOffset, CurveFitStatus.Success and similar names, so these old references are probably stale. I will map QC to Class, CC to CompoundLevel, and BlankResponseOffset to originBlankOffset. Adding aliases for the old names would keep two vocabularies alive, and the other files already use the new ones.

The branching and the intercept fallback stay as they are. The getter returns ToString(), though, so the stored strings change from "QC"/"CC" to "Class"/"CompoundLevel". Anything that compares those strings, or parses saved CurveFitOrigin values with Enum.Parse, still needs a look, since old data may hold the old names. Tests should check both QuantitateUsingCC branches and the blank-offset intercept, including the null-offset case that gives 0.